The document tree control refers to its tree nodes through an intermediate node type in namespace A whose name is an opaque string of characters. The type adds nothing on top of Praticus.UserControls.BaseNode, and App.Forms.BaseTreeNode derives from it only to reach that base. Anyone reading the selection, add and delete code has to work out what that name means. The tree should be written in terms of the node type it actually uses, BaseTreeNode, and the empty in-between type should go away. Tree behaviour must stay exactly as it is.

Today the control declares its node variables with the type A.cd0f593c0dc6a0b478334358277eed41f. That covers the search for the certification and category node when jumping to a data item. It covers the group and new nodes for drawings and for boards with their conformity node. It covers the node read in EliminaNodo, and the casts of tvDocumento.SelectedNode when deleting an A.1.2 module, a B.1.2 module, an RTV report or an INAIL 462 transmission. Every one of those uses only reads Data, walks Nodes, or passes the node to treeViewManager and FocusNode. The class behind that name is empty. It inherits Praticus.UserControls.BaseNode, and the sealed BaseTreeNode in App.Forms inherits from it.

The only cost of that class is that it is hard to read. Its name says nothing, so a reader cannot tell from the control that these nodes are BaseTreeNode instances carrying a data item. I want the control to name BaseTreeNode directly. I also want BaseTreeNode to inherit BaseNode with nothing in between, so the empty class can be deleted from the file that declares it.

I could type the variables as BaseNode instead, which is the true base and lives in the control's own namespace. But the nodes the tree builds are BaseTreeNode. That class holds the data field and the label-sync behaviour, so BaseTreeNode is the honest type to use. A using alias for the odd name would keep the empty class alive and only hide it, which misses the point. So I add using App.Forms to the control, change the local declarations, the foreach variables and the casts to BaseTreeNode, and point BaseTreeNode's base at Praticus.UserControls.BaseNode.

The cast semantics do change slightly. A foreach with an explicit element type casts each item, and so do the direct casts of SelectedNode. Before, any instance of the intermediate type passed those casts. Now only BaseTreeNode does. Because BaseTreeNode was, as far as I know, the only subclass and is sealed, this should be equivalent. Still, I need to confirm that nothing creates the intermediate type directly and that every node placed in nodeImpianti and the other groups is a BaseTreeNode. I also need to check where Data is declared. The code reads it through the intermediate type, which adds no members, so it probably comes from BaseNode or is redeclared on BaseTreeNode. That needs a look, so that reading it through BaseTreeNode still gives the same value.

Outside this control, the return types of treeViewManager.FindNode and AddNode must now be assignable to BaseTreeNode. If they still return the intermediate type, they have to change in the same step. FocusNode's parameter type needs a look too. Any other file that names the intermediate class must be updated before the class can be removed, or the build breaks. Searching the solution for the namespace A reference should show whether anything else uses it.

The build itself is the main check, since the class must be fully gone with no leftover references. Beyond that, a test should pin down a few behaviours. Selecting a data item still focuses the node under the right certification and category. Adding a drawing or a board still attaches the new node under the right group and focuses it when focusOn is set. Deleting an A.1.2 or B.1.2 module, an RTV report or an INAIL transmission still removes the item from the installation's collection and its node from the tree.